The report-card chart in the certificate view does not show the per-subject grades. The chart stays essentially empty or stale even though the values are read from the data row. The chart should display each subject's two grade values correctly.

Right now chartVysvedcenia.OpenData is called with COD.Values for 2 series and `subjects` points. Value[1,0] is set to 10.0, and then CloseData is called at once. Only after that does the loop over subjects assign Value[j,i] from r[2*i+3+j] through Tools.StrToDouble. In ChartFX Lite, values are only accepted between OpenData and CloseData, so every write in the loop lands outside the open data session. Those writes are probably ignored, or they do not refresh the chart.

The fix is to move the CloseData call to after the loop, so that all writes, including the 10.0 value, happen inside one open session. I can't just reopen the data later, because a second OpenData would reset the point count. The loop body also does other work per subject, which is probably labels, and should be checked so it doesn't depend on the data being closed. A manual check should confirm that a row with several subjects draws both series for every subject, and that a row with zero subjects still opens and closes cleanly.